On the shared main screen for 仕入帳 (S7600) and 売上帳 (H7600), the 出力範囲 section is hidden, so users cannot set an output range when printing these ledgers. They can only choose the report type (by item, by slip, by day), the period and the aggregation keys. The output range section should appear on this screen and become part of the print condition. The form needs to be large enough that the section and the neighbouring controls fit without overlapping or being cut off.

The common form for the S7600 and H7600 main screens sets OutputRangeVisible to false in its initialisation, which hides the inherited output range area. That is why users can't restrict the output range. BaseMultiOutputRange already has a location and a size of 729 wide by 104 high, so the control exists and is only switched off. I'm dropping that assignment so the base form's default takes over. I'm assuming the default is visible, but I still need to check that in the base class.

Turning the section on breaks the layout. BaseMultiOutputRange currently sits at (28, 268), indented and close to the controls above it. CheckOutputDetails sits at (16, 410). The client size of 621 by 558 is narrower than the 729-wide range control. I'm moving the range control to (16, 300) to line it up with CheckOutputDetails and leave room above it. Its bottom edge is then 404, so CheckOutputDetails moves to (16, 416). I'm widening the client area to 761 by 564 so the range control fits with a margin. Changing the form is simpler than shrinking the range control. I'm also updating the class summary to say the output range now goes into the print condition.

The two screens then need checking by hand: nothing should overlap, and the FlowLayoutPanel and the OK and print buttons should still lay out correctly. In tests, I want the output range to feed into CurrentCondition and to filter rows. Related footer-total fixes in S6C00, where Key1_Total is now included in GetKingaku, already have a test that pins the 3300 total.